The self-test ClientEpochTransitionResetsPendingScrolls is listed as an expected failure. It cannot pass offline, because the baseline-priming path only runs when the client is inside a Photon room, and nothing in the test harness joins one. Full-baseline replay should prime state even outside a room so this self-test actually exercises the behaviour and passes.

In the networking replay code, primeFromBaseline is computed as isFullBaseline && PhotonNetwork.InRoom. Outside a room, a full baseline never primes pending state, so the epoch-transition self-test is stuck. The XML doc in SelfTestTests records this: it needs a joined room as a non-master client after only GameManager.SetGameMode(1). Making the primed flag depend on isFullBaseline alone lets the path run in the offline harness. The early return just above it, guarded by InRoom for the local actor on a non-full baseline, stays as it is, so in-room local styling is probably unaffected. I still need to confirm that priming outside a room has no side effects in real single-player sessions. The other option, faking room membership in the test, would mean stubbing Photon, which is heavier and more brittle.

With the gate removed, ClientEpochTransitionResetsPendingScrolls comes out of ExpectedFailures. Its explanatory bullet in the summary comment goes too, leaving the remaining entries and their reasons as they are. The test should pin down that a full baseline replay across an epoch transition resets pending scrolls without any room joined.